The Kaizen projectile scripts have grown noisy. There are redundant casts, vectors copied field by field, a misspelled frame counter, and a stand projectile that names its own class to reach its own speed constant. Tidy them for readability without changing any gameplay behaviour.

In the stand projectile's launch code, the horizontal velocity is set from Projectile_Kaizen_Stand.c_fStartingSpeed, negated when facing left, and the local scale is flipped in that branch. The code sits inside the ProjectileBase.Kaizen_Stand namespace, and the qualifier is probably the class's own name. A const member is reachable unqualified from inside its class, so the prefix only adds noise. Dropping it leaves the value, the sign handling and the scale flip exactly as they are. I'll confirm the method really belongs to that class before relying on the unqualified name.

This is part of a broader cleanup in the sibling projectiles. In Kaizen_Down, field-by-field Vector3 copies of m_v3StartingPos are replaced by direct assignment, and extra float casts are trimmed. Kaizen_Up gets m_iCurentFrame renamed to m_iCurrentFrame everywhere. I drop a cast only where one operand is still float, so each division stays floating-point. A test should check that launch velocity and facing in both directions match the current behaviour.